The employee edit form builds its RL1 numbers label from generic message IDs (eMsgID.RL1Numbers, eMsgID.NumberMore). Other forms are moving their strings to form-scoped keys. This label should use keys scoped to frmEmployeeEdit too, so its text can be translated per form and stays consistent with the rest.

Right now lblRL1Numbers.Text shows the last entry's RL1Number when mlstRL1Numbers has any entries. Otherwise it shows the generic eMsgID.RL1Numbers string. When the count is above one, it appends a space and eMsgID.NumberMore, formatted with Count - 1. The text logic is fine. What is wrong is where the strings come from: they are shared enum IDs that are not tied to this form. Other forms such as frmMainMenu, frmCommodityList and rptAccountsPayable now reference utlMsgBase.<form>.<key> members instead.

I switch the two lookups to utlMsgBase.frmEmployeeEdit.lblRL1Numbers and utlMsgBase.frmEmployeeEdit.RL1NumbersMore. I keep the same GetString arguments and the same If/Count logic, and change nothing else. Those members probably need entries in the message base with matching text and a parameter placeholder for the "more" string. That still needs a check. A test should pin three cases: with no numbers the label shows the generic text, with one number it shows only that number, and with three numbers it shows the last number plus the "more" text carrying 2.